The picture gallery builds folder paths by joining strings with hard-coded backslashes, which breaks on systems that use a different separator. The gallery's "next picture" logic also now compares pictures by folder and file name, and its explanation should say so instead of describing reference matching.

Right now the gallery code builds the Default folder path by concatenating Settings.ImagesFolder, a literal backslash and "Default". The other files are moving to Path.Combine: ImagesFolder itself is now built that way, and so is the cursor temp file path. Concatenating here would leave a Windows-only separator in the one place that seeds the folder list, where di[0] must be Default. Switching to Path.Combine keeps this consistent and lets the framework supply the separator. It should also tolerate a trailing separator on ImagesFolder. I prefer it to a manual Path.DirectorySeparatorChar join.

In the next-picture loop, the comparison info == GetImageInfo(i) now uses ImageInfo's overloaded operator, which compares FolderName and FileName. This matters because a picture restored from settings is a fresh object, not the same reference as any list entry. The code stays as it is, but the comment claiming reference matching is now wrong, so I'm rewording it. The wrap-around behaviour it describes stays true: when info is the last item or is missing, the loop ends and the first item is returned.

A test should pin this down. An ImageInfo built separately with the same folder and file as the middle of three pictures should advance to the next one. The last picture, or an unknown one, should yield index 0.